The backing field for the demand in InteractionCheckResult has an unclear name, `sme`, that says nothing about what it holds. I want it renamed to match the `Demand` property and the member-prefix style, so the class is easier to read and maintain. Behaviour must not change.

Right now InteractionCheckResult keeps the demand in a private readonly field named `sme`. The `Demand` getter returns it, and the constructor sets it after `Debugging.AssertObject` checks that the argument is not null. The name `sme` is unclear; nothing in the class explains it. Naming the field `m_Demand` ties it visibly to the `Demand` property and uses an m_ prefix for private fields, which the rest of the project probably follows too. I am not turning it into an auto-property. The explicit readonly field backs up the comment that the demand cannot change after construction.

The field is private, so only three places inside this class touch it: the declaration, the getter, and the assignment in the constructor. Callers use `Demand`, so nothing outside needs to change. This is a pure rename. Existing tests should still pass: `Demand` returns the same instance that was passed to the constructor, and the null assertion still fires.